A spawn point can list the same player more than once in playersInside. It scans all players for positions inside its collider bounds, and a player may already be tracked through the trigger callbacks. Each player should appear only once, so the list reflects who is actually inside.

The SpawnPoint loop walks gameModel.playersList. It adds each player's gameObject to playersInside whenever the collider's bounds contain that player's transform position, and it never checks whether the object is already there. playersInside is probably also filled by trigger enter callbacks, as the new comment says. A player who triggered entry and then gets caught by this bounds scan ends up in the list twice. A single exit would then remove only one copy, so the point could keep treating someone as inside after they leave. It could also block spawning, if that depends on the list count, as it does in the collectible spawn point.

The smallest fix is a Contains check added to the existing condition. Switching to a HashSet would be cleaner, but it changes the field's type and every use of it, and those uses still need a look. A test should place a player inside the bounds who was already added by a trigger, run the scan, and expect one entry.